The remote programming request status type only knows New, ChangesSent, PatientReviewing and Complete, so the app cannot represent the finer stages the cloud service now tracks: pending, received by the hearing aid, provider approved or skipped, patient returned to office, aid modified or replaced. These stages need to be representable and classified correctly.

Today RemoteProgrammingRequestStatus starts at New = 1 and numbers ChangesSent, PatientReviewing and Complete after it, so zero still matches no named status. The cloud's workflow has more stages than these four. A request in one of those states has no matching member, so it cannot be shown or acted on properly. I will add the new stages as members rather than mapping them onto the closest existing ones, because collapsing them would lose exactly the distinctions the UI and the rules need.

I will append the new members after Complete instead of reordering. That keeps the numeric values of the four existing members unchanged, so any stored or transmitted numbers keep their meaning, and it keeps zero unnamed. Completed sits six places after Complete; both stay, since they are distinct members of the type. The helpers that classify statuses, such as IsServiced, CanBeSaved and NeedsAction, probably need a look so they cover the new members. A test should pin down that HearingAidReplaced counts as serviced and New does not, that PatientReturnedToOffice can be saved and Pending cannot, and that New still needs action.